The dragon has two problems. If it is killed while landing, it still goes on with its landing show and can end up in battle stance instead of dying. Its arms, feet, neck and tail also make no hit sound when they strike the floor, unlike other creatures. Both should behave correctly and be covered by tests.

The landing sequence on the red dragon probably runs as a timed chain (coroutine or invokes). That chain sets the "BattleStance" animator bool after touchdown and never checks `Dragon.isDead`. So a kill that lands while "Lands" is true gets overridden a few seconds later. The fix belongs in the landing continuation: it should bail out once the dragon is dead. Cancelling from the kill path alone is not enough, because more than one delayed step may still be pending. The test waits frames until "Lands" is set, bounded by a loop cap. It then kills the dragon, runs the clock forward 3.9 seconds, and checks that "BattleStance" is false and "Die" is true.

For the floor contact, the dragon's limb colliders probably lack the floor-hit handling that zombie parts have. The zombie test expects "hitSoundClip" and "hitHeadSoundClip" sources on the root. The dragon test collides each of DragonLeftArm, DragonRightArm, DragonLeftFoot, DragonRightFoot, DragonSheya and DragonHvost with the floor. After each one it checks that an AudioSource on redDragon is playing a clip whose name starts with "hitSoundClip". It runs 150 frames between parts so the previous sound has a chance to finish first.